The item summary on the details page shows the raw text "WmsResources.QrCode:" as the bold label before the scanned QR code, instead of the translated caption. Users should see the proper localized label. This page also has to keep building and behaving the same while the list view models and the date-format type of content fields are being reworked elsewhere.

When ViewModel.CanScanQr is true, the summary builder passes the quoted string "WmsResources.QrCode:" into the "<b>{0}</b> {1}<br>" format. So the resource key name appears literally in the UI in every language. I'll pass WmsResources.QrCode itself. The literal ended in a colon, so I still need to check whether the resource value includes one, or the label will lose it. Because the format is unchanged, the value still follows after a space.

In the same pass, the enum behind contentField.DateTimeFormat is being renamed to FieldDateFormat, probably to avoid clashing with another type of the same name. Two places compare against the Date member. One decides whether a time picker is built next to the date picker. The other is the clear handler, which relies on that decision: child 1 is the time picker only when one exists, and otherwise it is the clear button. Both comparisons have to change together, or date-only fields would reset the wrong child. The reworked code probably also makes the bare name Messages ambiguous, so I'm pinning it to WmsStandard.Tools.Messages with an alias rather than qualifying every use. A test should check that the summary contains the localized QR caption. It should also check that a date-only field gets no time picker and that clearing it leaves the clear button alone.